Registry key paths are built with the platform's directory separator character. Windows registry paths always need a backslash, so the paths must not depend on the file-system separator. Otherwise keys such as the JetViewSoft version entry or the formatted-XML setting resolve wrongly wherever that separator is not a backslash.

The registry path property here joins "Obdenor Automation\JetWeb\1.0", "JetViewSoft" and ProductVersionForRegistry with System.IO.Path.DirectorySeparatorChar. The method that prefixes "SOFTWARE" and appends a registry section does the same. That separator describes the file system, not the registry. On Windows it happens to be a backslash, but under a runtime where it is '/', the result is a key path that mixes separators. The base string itself already contains literal backslashes, which shows the intent is a registry-style path. I replace each use with a literal '\\' char so every join matches the embedded ones.

A shared constant is an option, but a plain literal char keeps the string concatenation semantics unchanged. The same pattern appears in the XML "ShouldSaveFormatted" lookup, in RegistryEntryBase, in the MFC toolbar key deletion and in the DPI "Control Panel\Desktop\WindowMetrics" key, so those change together. A test should check that the composed paths contain only backslashes, whatever the platform separator is.